Several predicate helpers in the shared delegate cache have names that mislead. "IsNotChanged" actually reports whether a change record has at least one active parameter. "IsKisPolygon" actually selects foundation members. Other names also point the wrong way. Rename these helpers, and update their call sites, so the diff-report code reads truthfully. Behaviour must stay exactly the same.

In this file, the foundation pass in BuildDiffEntries filters DiffBuilder.MemberList through IsKisPolygon, which simply returns g.IsFoundation. Later, the branch that computes result calls ChangeRecords.Any with IsNotChanged. That helper returns !g.HasNoActiveParams(), so the check really asks "does any record have active parameters". It has nothing to do with change state. A reader could easily "fix" that into a State check and break the logic. Siblings in the cache have the same problem. IsUnchanged compares Name to Code and ignores State. GetChangeOldValue returns Name. The Bra/Slab/Wall "Polygon" predicates test member flags.

I will rename rather than rewrite the bodies or inline lambdas. The cached delegates are shared across several files, and keeping them as methods keeps each call site a one-word edit. IsKisPolygon becomes IsFoundationMember and IsNotChanged becomes HasActiveParams here. The other renames land in the cache and in the report code that groups by name. Every reference has to move together, or the build breaks. A test should pin two things that stay unchanged: the foundation filter picks exactly the IsFoundation members, and the Any result is true exactly when some record has an active parameter.